The two timing constants for BulletIcon's pop animation, TimeAppear1 and TimeAppear2, say nothing about which phase each one controls. A reader has to trace the coroutine to learn that the first drives the grow phase and the second the shrink phase. They should be renamed so the names describe the phases. Behaviour and timings must stay exactly as they are.

The animation in BulletIcon runs two loops. The first goes up to TimeAppear1 (0.15 s) and eases localScale outward by deltaScale. The second goes up to TimeAppear2 (0.25 s) and eases it back toward Vector3.one. The comment above the loops already says "Grows over 0.15 s, then shrinks back over 0.25 s.", but the numbered names hide which constant is which phase. I'll rename them TimeGrow and TimeShrink to match that comment. Other uses of these private constants in the file still need a check, and each loop bound and its divisor must be updated together. If only one of the pair changes, the normalized time breaks.

TimeWaitBlink already says what it does, so it keeps its name. Private constants can't be referenced by other classes, so the rename stays inside this file. The values, the <= loop bounds and the easing calls don't change, so the animation is the same. A test, if one is written, only needs to confirm the pop still takes about 0.15 s to peak and 0.25 s to settle back to unit scale.